The mode argument that picks how a connection is searched for at a location is typed as a kind nested under an unrelated completion-callback type. That makes calls to the connection lookup hard to read and puts a geometry-search setting in a misleading place. The search mode should be expressed with a type that belongs with the element geometry search. It should be used the same way by every caller that looks up connections, compares points or runs a route search. Routing results must not change: each call must still search in exactly the same mode it does today.

In this file, three calls to FabricationQueries.GetConnectionAtLocation pass a mode as the last argument. Each mode comes from ResourceData.ReadInt32 and is cast to CompletionCallbackType.ObjectKind. The first call matches the target connector against the nearest tap. The second runs from startPoint to itself, and only when IsAlmostEqual says a value computed from the two connector positions differs from a stored value. The third chooses between two stored values depending on useAlternateMode. The cast sits on the result of that conditional, so the choice does not depend on which type it is cast to.

The real need is that the mode belongs to the geometry search, not to the callback type. I am retyping the lookup's mode parameter to the geometry-owned search mode, so every caller has to cast to that type instead. I considered keeping the old enum and converting between the two. C# enums have no implicit conversions, though, so every call site would still need an explicit cast. I would also end up with two parallel enums that could drift apart. Changing the cast at each site is simpler. It keeps the stored integer untouched, so the numeric mode each call sends stays exactly what it is now. The one thing to check is that the new enum gives the same meaning to every value these reads can return. Its members probably need the same numbering as the old one.

The same retyping reaches further than this file. The other GetConnectionAtLocation callers need it, and so do CompletionCallbackType.MinBy, SearchRoute, and the Role field on the location record. Those probably all move together, and any callers not yet converted still need a look. A test should pin down that each of these call sites passes the same integer mode as before. It should cover both branches of useAlternateMode and the branch where match2 stays null and the route ends. For a fixed set of parts, the resolved connection points should come out unchanged.